The mobile statistics endpoint has two problems. First, the "tzcp" (tzcp_rs) figures are stored under the zyjc_je field, so the tzcp amount comes out wrong and the zyjc amount can be overwritten. Second, whenever the call does not succeed, the response body is broken JSON, because a plain-text message is dropped in unquoted. Clients should always get the correct fields and a JSON response they can parse.

In the block that queries tzcp rows, the call to jxgl_setfield_etywsj passes "tzcp_rs" as the count field but "zyjc_je" as the amount field. This looks like a copy slip from the zyjc block. As a result, the tzcp amount lands in zyjc_je, which probably clobbers the real zyjc value. The fix is to pass "tzcp_je". It is worth checking that myDtgl really has a tzcp_je column.

At the end of the method, resultMsg is appended with no quotes. The comment says this is valid JSON only on success. On validation failures it is plain text, so the payload cannot be parsed. I don't want to make every path build JSON fragments. Instead I will branch on resultKind: when it is 1, which I take to mean success, I keep the current TrimEnd(',') behaviour. Otherwise I wrap the text with HttpUtility.JavaScriptStringEncode(resultMsg, true), which adds the quotes and escapes them inside the message. I should confirm that resultKind 1 is the only success value. I also need to check the case where resultMsg is empty on a failure path; it will encode to "". The comment needs updating to match. Tests should check that a validation failure returns parseable JSON with a string resultMsg, including messages that contain quotes. They should also check that the tzcp and zyjc amounts each appear in their own field.